The bill address editor in Tickets throws when the postal code is missing: the update command's can-execute check fails on a null postal code. A blank postal code should be rejected as a required field, so the save button stays disabled instead of the screen crashing.

Right now `CheckPostalCode` passes only `BillAddress.BillCP` to `PostalCodeHelper.Validate`, so whether an empty code counts as valid depends on whatever the helper does by default. `CanExecuteUpdateBillAddress` reads `BillAddress.BillCP.Length` directly. When an address has no postal code yet, that throws a NullReferenceException every time command state is re-evaluated. Switching to `BillCP?.Length == 5` makes a null code compare as false, so the command is disabled rather than throwing. A wrong-length code still fails that check as before.

For validation I want the caller to say outright that the postal code is mandatory. `PhoneHelper.Validate` already works this way, with true for the cellular number and false for the optional landline. So `PostalCodeHelper.Validate` gets a matching required flag, and this call passes true. The cellular call in the account screen also passes true explicitly now. Every other caller of `PostalCodeHelper.Validate` probably needs the argument too, and that still needs a look. Tests should check three things. A null `BillCP` disables the command without throwing. An empty required code is reported invalid. A well-formed five-character code is accepted.